The image FTP export reports success or failure from only the last upload. When one image goes out in several sizes (large, small under an "m_" name, small under the plain Id, and medium), the method returns true whenever the medium upload works, even if an earlier size failed. Callers then treat a half-sent image as fully exported, and the missing files go unnoticed. The return value should be true only when every upload for that image succeeded, and false if any one of them failed. The per-size report entries and error messages should still be kept for each size.

Right now the method runs up to four uploads through `pImg.Wyslij`, one for each size, and stores each result in `rapImgSzcz.Wyslane` for that size's report entry. The first error overwrites `ErrMsg`, and later ones are appended. The return value `ilosc` is only assigned in the medium ("średnie") step, so it carries that single outcome. The comment before the return even says so. If the large or either small upload fails but the medium one succeeds, the caller gets true.

I want `ilosc` to become a running conjunction. After every upload I fold that upload's result into it, so one failure anywhere makes the final result false. I considered returning as soon as the first upload fails, but that would skip the remaining sizes. It would also leave their report entries and transfer totals unrecorded, and the report in `rapImg.Szczegoly` is meant to cover every size that was attempted. Accumulating keeps all the uploads and bookkeeping as they are.

One detail in the medium step needs care. Its error check currently reads `!ilosc`. Once `ilosc` accumulates, that check would also be true after an earlier failure, and the medium step would append `pImg.ErrMsg` even when the medium upload itself succeeded. That text could be stale or empty. So the check has to look at `rapImgSzcz.Wyslane`, the same way the other steps already do. The conjunction also depends on how `ilosc` starts out. It must be initialised to true before the first upload, or the method would always return false. I still need to confirm that declaration. If any of the size blocks are conditional, a skipped size should leave `ilosc` untouched, and with this approach it does.

Tests should cover these cases. All four uploads succeed and the method returns true. Only the large upload fails and it returns false, which is the case that slips through today. Only a small upload fails, and separately only the medium one fails, and both return false. When only an earlier step fails, `ErrMsg` should hold that step's message and nothing from the successful medium step. Every attempted size should still appear in `Szczegoly`.